In Diagnostics › Tympanometry, clicking Edit on a test in a baby's test list should open the Tympanometry pop-up showing that test, with the test's own facility selected in the facility drop-down. Today it does not get that far: filling the form for editing fails at the point where the facility is chosen, so the existing test cannot be edited. Editing a test needs to open normally and show the facility the test was done at. There should also be an automated check that guards this so it does not break again.

When the pop-up's pre-render runs in edit mode, TymDetail takes the selected row from the session and fills the form from it. It sets the test date and the title, puts facility_name into lckFacility.LockedText, and then sets lckFacility.SelectedValue to CType(rowEdit.Item("facility_id"), String). The facility_id column in the procTestListForBaby result is a Guid. VB's late-bound conversion from a boxed Guid to String probably does not accept Guid, so that cast most likely throws an invalid cast, and the Edit path breaks at this one line.

I do not want to turn the cast into ToString() or a Guid-specific conversion inside the page. LockableDDL.SelectedValue probably already takes an Object and matches it against the list's values itself, so I will hand it rowEdit.Item("facility_id") as it is. That leaves the conversion to the control, the same as other callers that pass ids. I still need to check that the property's setter handles a Guid, and a DBNull in case a row has no facility, and that it does not itself fail on one.

To test this without a browser, the test builds a page signed in as admin at the Main Facility. It clones the procTestListForBaby schema so the row has the real column types, and it fills facility_id with the Main Facility's Guid plus facility_name, test_date and ear. A subclass of TymDetail loads the session context's FacilityList from the test database so the drop-down has entries. It sets Tym_EditMode and Tym_SelectedItem in the session, and it creates the labels and the child controls the pre-render touches. Those are the date box, two TympEntryCtl instances and the LockableDDL, each given just the inner controls they use. It then calls OnPreRender directly.

The assertion pins down the outcome the user cares about. The facility selected after opening for edit must equal the row's facility Guid, compared as strings and ignoring case because the drop-down may hold the id in a different casing. If any other field in the edit path also hits a type problem, this test should show that too.